The scenes our play tests build are set up in ways that hide bugs. In the level-select scene the black background sits behind the rotating background, and the level list is taller than it should be. The leaderboard grid fills by rows, not in two columns. In the tower level the scenery sprite is called "Backdrop", which is also the name of each word's backdrop. The background scroller is never given an empty list slot, though the inspector allows one. I want the scenes built to match these real conditions, so the snapping, entry-list width, word backdrop and drop-scrolling fixes can be tested.

The static scene builder in Scenes puts each test scene together by hand. In the level-select scene it creates the "Black Background" with InfiniteBlackBackground before the "Rotating Background", so under the usual sibling draw order the black layer probably renders underneath. The "LevelList" scroll rect is 800 by 400. The leaderboard's "Entry List" grid uses FixedRowCount with a count of 5. In the tower level the scenery SpriteRenderer is named "Backdrop". SmoothBackgroundScroller receives single-element lists that hold only the real background and sprite.

Each of these masks a defect that is being fixed elsewhere. SmoothBackgroundScroller used to skip null entries when it recorded start positions but still counted them in Update, so a null slot ahead of a valid entry shifted the stored index. A one-element list can never trigger that. I will put a null in front of each target in both lists and add a comment explaining that the empty slot is deliberate, so nobody tidies it away later. The scroller now records 0f for a null entry. The test should then confirm that a tap followed by two seconds throws no exception, and that "Background" ends at y -100 and "Scenery" at y -2.

The rename to "Scenery" is needed because the new word-backdrop test looks up a single SpriteRenderer named "Backdrop" and expects its size to be 1.1 times the text's rendered size. If the tower's scenery shares that name, the lookup is ambiguous. Renaming the scene object is cheaper than renaming the word backdrop, which probably comes from a prefab or script elsewhere.

For the leaderboard, FixedColumnCount with 2 columns, a 300-wide cell, 10 spacing and 10 padding gives widths that are easy to reason about. The new test expects the entry list to be 320 wide with one entry and 630 with two. That should follow from a single cell plus padding, then two cells plus spacing and padding. I still need to confirm that whatever sizes the content actually produces those numbers and does not reserve the second column up front. For level select, dropping the list height to 200 changes the scrollable height that ScrollSnapHelper divides by. Its normalized target is now inverted as 1 minus the ratio, and the drag test expects a snap to a content y of 245. I also move the black background creation after the rotating background so it draws on top, which the fade-clears assertion depends on.

Beyond the edits here, the scroller and snap helper need their matching fixes. The console dump in Program now walks the hierarchy from root objects, so child order becomes visible in its output. The tests should pin down the scroller positions, the absence of exceptions, the snapped offset and the cleared fade, the entry-list widths, and the word backdrop size.